An integer property in the editor's property grid shows a "must be a number" error even when nothing is wrong. This happens when no validation handler is attached, or before any value has been checked. Also, if a rejected entry is followed by re-entering the value that is already stored, the old error and its styling stay visible. The field should show an error only when a real validation attempt has failed.

Today the IDataErrorInfo indexer returns StringTable.InvalidTagRagerException_Number for "Value" in two cases: when AcceptValueIntEvent is null, and when _ok has no value yet. So a property with no handler, or one nobody has edited, looks invalid from the start. Separately, the Value setter returns early on m_nValue.Equals(value) and leaves _ok and _tooltip as they were. If the user types a rejected number and then types the stored number again, the rejection lingers even though the field now holds a legitimate value. I want the indexer to report only _tooltip, and only when a handler exists, _ok has a value, and that value is false. In every other case it should return no error.

In the equal-value branch of the setter, I'll set _ok to true, clear _tooltip, and reset Foreground to black before returning. The rejection path probably changes Foreground, so the reset belongs there too. I keep the skip of the handler call instead of re-validating, because the stored value was already accepted. Tests should cover: no handler gives an empty error; a fresh property with a handler gives an empty error; a rejected value shows its tooltip; and re-entering the stored value clears that tooltip and restores the black foreground.